The team-select screen and the store are being taken back to their earlier, simpler behaviour. The suite still holds the first screen to a gang-switching rule that is being dropped: picking a second gang hides the first gang's outline and details. That check has to go so the tests match the behaviour that remains.

The first-screen region of TeamSelectTests has a test, ClickingAnotherGangMovesTheOutlineAndDetails. It starts "characterselect" with BuildFirstScreen and sends OnClick to characterIcons[3] and then to characterIcons[9]. It then asserts that pdata.gangIndex is 9, that icon 3's "outline" child is inactive, that characterDetails[3] is inactive and that characterDetails[9] is active. The same rollback also takes out the store's one-time free-cash claim and the switching-off of the moves item once every move is unlocked. So the code that clears the old gang's outline and details on a second click is probably being reverted too, and this test would then fail.

I'm deleting the test rather than rewriting its assertions. The behaviour it pins is exactly what is being withdrawn, and a weaker version would only half-test something that no longer exists. The other first-screen tests and the #endregion stay as they are. I still need to check whether BuildFirstScreen and the manager and pdata fields have other users in this file, and whether a plainer test of gangIndex after a single click already covers selection.